The event handlers in the WebView2 browser user control have names that don't match the control or the field they belong to. The Load and Resize handlers use a "wc" prefix, but the control uses "uc". The WebView2 initialization-completed handler refers to "oWebView21", but the field is oWebView2. Readers and searches get misled. The handler names should follow the usual sender_Event convention. Behavior must stay exactly the same.

Right now the constructor subscribes this.Load and this.Resize to wcWebBrowserWebView2_Load and wcWebBrowserWebView2_Resize. The control is a "uc" web browser user control, so the "wc" prefix is unclear and doesn't match the class naming. Where the WebView2 control is built, the code hooks CoreWebView2InitializationCompleted on this.oWebView2 to oWebView21_CoreWebView2InitializationCompleted. There is no oWebView21 field, so that name suggests a second instance that doesn't exist. Anyone grepping for handlers by owner name misses these. I'll rename the three methods to ucWebBrowserWebView2_Load, ucWebBrowserWebView2_Resize and oWebView2_CoreWebView2InitializationCompleted, and change each subscription site at the same time.

This is a pure rename. Every handler keeps its signature, body and try/catch, and the initialization handler is still attached before EnsureCoreWebView2Async, as the existing comment requires. All three methods are private, so only references inside this class can be affected. I still need to check for any other subscription or manual call in the file, or a designer partial that wires Load or Resize by the old name. If one exists, the build will fail on it, which makes it easy to catch. I'm not adding or changing wrapper behavior. A test isn't really warranted beyond compiling and confirming that the control still loads, resizes its contents, and reaches the initialization-completed handler when a URL is set before WebView2 exists.